The overview list view model's file starts with a block of using directives, and several of them import namespaces it no longer uses, such as component, download and update-program events, CommonUI dialogs and the coordinate-end-reference namespace. These stale imports clutter the file, hide its real dependencies and trigger warnings. Only the imports the file actually needs should remain, and behavior must not change.

This view model, in the FENROBEX.Client.OverviewModule.ViewModels.Overview.List namespace, imports a long set of namespaces. As far as I can tell, nothing in the class body uses the types from FENROBEX.Client.Infrastructers.Events.ComponentEvents, DownloadEvents, UpdateComponentProgramEvents, FENROBEX.CommonUI.Dialogs or FENROBEX.DevDept.S3DandEyeshot.SharedData.CoordinateEndReference. They probably stayed behind when earlier refactors moved that logic elsewhere. The same cleanup is happening across other client modules, so I'm applying it here too. I'm removing only the unused directives and leaving the rest alone, including ComponentTreeEvents, OverviewEvents and SwitchViewEvents.

The main risk is extension methods or types that resolve only through one of these namespaces, since those don't show up as plain type names. After I remove the directives, I'll rebuild the module to confirm nothing fails to resolve, and check XAML or reflection-based lookups if any of them depend on these namespaces. No test is needed beyond a clean compile and the existing overview tests still passing, because the runtime behavior stays the same.